When the updater fails at startup with a bad-image-format or corrupt-install error, the message box shows a literal backslash-n instead of starting a new line. The text looks broken and the .NET framework advice runs into the sentence before it. These dialogs should put the .NET advice on its own line, so users can read the recovery steps clearly.

STR_BAD_IMAGE_FORMAT and STR_CORRUPT are built from C# string literals that contain "\\n". In a regular literal that produces a backslash followed by the letter n, not a newline. The XML doc comment above STR_CORRUPT even says so: the dialog shows a literal "\n" rather than a line break. STR_REINSTALL and STR_TYPE_INIT have no such separator and don't need one. The fix is to use "\n" in both literals so the compiler emits a real newline. I could switch to Environment.NewLine instead, but a plain "\n" is enough for a message box and matches how the strings are already written. The doc comment also needs rewording, since it describes the old behaviour.

I also need to check the rest of the file, and wherever these constants are used, for the same doubled escape in other messages. The missing-files message is described as sharing the corrupt advice, so it probably reuses STR_CORRUPT and gets the fix automatically. A test should assert that STR_CORRUPT and STR_BAD_IMAGE_FORMAT contain a newline character and no backslash-n pair.